In the circular-tube branch of the stiffener geometry helper, the closure class and its two delegate methods have meaningless short names (f, bc, be). Nobody can tell what they compute without digging further. They should carry descriptive names, with the behaviour left unchanged.

In the isCircTub branch, the code creates an instance of a class called f. It binds that instance's bc and be methods to the Func<double, double> delegates Bea and Beo, next to cached delegates with readable names such as OffsetAngle, Hypotenuse, DistanceZ and DistanceY. From how they are used around the stepped stiffener angle, bc probably adds an angular offset and be probably subtracts it. I am renaming the class to StiffenerAngle and the methods to AddOffset and SubtractOffset. I am not restructuring this into static helpers, because the closure probably holds state that the loop updates.

This is a rename only, so the arithmetic and delegate bindings stay identical. The class declaration itself needs the same rename, and any other references to f, bc or be still need a look. A test can pin down that results for a circular tube are unchanged, including the zero-count case where the loop body never runs.